The XML signing code spells out the exclusive canonicalization URI as a literal string, while other parts of the library are moving to shared baseline values for XML-DSig, XAdES and CAdES identifiers. Repeated literals can drift apart between the signer and the verifier. That URI should come from the common source. The local variables for the XAdES IssuerSerial children also need clearer names. Signed output must not change.

MapC14n returns the inclusive C14N URI when the value is "c14n". For every other value it falls back to a hard-coded exclusive C14N URI. The verifier is switching its namespace bindings to XadesBaseline.DsigNs and XadesBaseline.XadesNs, and its timestamp OID to CadesBaseline. That leaves this fallback as a stray literal for an identifier the baseline class should own. I'll point the fallback at XadesBaseline.ExcC14n. I need to confirm that the constant holds exactly the same string, or canonicalization would silently change. The inclusive URI stays a literal for now, unless the baseline class already has a constant for it.

In the SigningCertificate block, the IssuerSerial children are called xis1 and xis2. Those names say nothing about what the elements are. Renaming them to xisName and xisSerial is purely cosmetic. The element names, the Issuer text, the unsigned little-endian BigInteger serial and the append order all stay as they are. A test should sign a sample document and assert that the CanonicalizationMethod Algorithm and the IssuerSerial contents are unchanged. Then it should confirm the result still verifies.